When a shop has customers but its work-time text is empty or ends in whitespace, the spoken status comes out as "X shift , orders: ..." with a stray space before the comma. The announcement should read cleanly, with the comma right after the shift text or the shop name.

The shop status line builds "{WorkPlaceName} shift {WorkTimeText.text}, orders: ..." in one interpolated string. When `WorkTimeText.text` is empty, which probably happens before a shift time is set or outside working hours, the result has a dangling space before the comma. Trailing whitespace in the label text itself produces the same gap. A screen reader voices that as an awkward pause, and it looks sloppy in logs.

I'm splitting the string so that only the "name shift time" part is trimmed. Then ", orders: " is appended, so the separator's own space and the order list stay as they are. Trimming the whole string would not help, because the gap is in the middle. Checking for empty text on its own would miss trailing spaces. With empty time text the line still says "shift", just without the gap. A test should check empty, normal and space-padded `WorkTimeText` values and confirm no space comes before the comma.